Saving time-attendance daily sum settings and working with daily sum periods need too low an access level. A user with only read rights can change an existing setting, and creating a new setting needs no reading level at all. Period requests also pass for an employee on whom the caller has only read rights. These operations change time-attendance data, so they should need the modify-data right, both for the statistical-tasks menu action and for the employee who owns the period. Callers without that right should get the usual insufficient-rights response naming the modify level.

The setting save handler picks an access level before calling CheckLicenseAndRights with the ta_manage_statistical_tasks menu action. An Id of 0 counts as an insert and asks only for NoReading. Anything else, including a request with no setting, counts as a change and asks for ReadData. The period overload of CheckLicenseAndRights checks the licence, period, setting and user in order. It ends with HasTimeAttendanceRight on the period's employee at ReadData, and the insufficient-rights message names ReadData. Both levels are too weak for calls that write data, so both places should ask for ModifyData.

In the save handler, both branches will now set ModifyData. I keep the if/else because it still chooses between TraceAction.Insert and TraceAction.Change, and the comment above it describes both branches. A null setting still fails the Id == 0 test and takes the change path, but a caller without ModifyData is now stopped at the rights check before the not-found rejection further down. I am fine with that order. The comment should say modify rights instead of read rights, and that inserts need ModifyData as well. In the period check, the level passed to HasTimeAttendanceRight and the level named in SetMessageInsufficientRights must match, so the error reports ModifyData. The summary comment on that overload also has to say modify right. I still need to check which endpoints call the period overload. If a purely read-only period call uses it, raising the level there would block readers, and that call would need its own check.

Tests should show four things. A caller with only ReadData on the menu action gets a rights failure for both an insert (Id 0) and a change. A caller with ModifyData can do both. A period request for an employee on whom the caller has only read access fails with MissingRight and a message naming ModifyData. The same request passes once the caller has the modify right on that employee.